When a SQL Server query cannot connect or fails while running, the MS SQL command executer swallows the error. It hands back a result that looks valid and has an empty data set, and it never throws, even when the caller asks for exceptions. Failures should be reported the way the other executers report them. The result should be marked invalid and carry the standard "There is an error while connection open or execute operation." message, or throw with that message when throwing is requested. Today callers cannot tell a dead server from an empty result.

In the reader command path of the MS SQL executer, `sda.Fill(dataSet)` sits in a try with an empty `catch (Exception)`. After that the code closes the connection if there is one and returns a new `ResultBag` holding only `ResultTable`. So a connection failure comes back as a bag with an empty data set, and the `throwException` argument plays no part in the failure path. The other executers, judging by the existing test that asserts on `reader.Source`, build an error string and throw an `Exception` whose `Source` holds it. I'll match that convention rather than invent a new exception type. I'll create the `ResultBag` up front with `IsValid = true`. In the catch I set `IsValid` false and build the error message with the inner message appended. I throw only when `throwException` is set, and otherwise fall through so the connection close still runs and the bag is returned with the data set attached.

The test points the executer at 127.0.0.1 port 1 with a short connect timeout, so it fails fast with no real server. It needs to check both modes: with throwing off, the result is invalid and `ErrorMessage` starts with the standard prefix; with throwing on, an `Exception` is thrown whose `Source` starts with that same prefix.